The VPN Manager round-trip test checks that the server address and VPN type survive a save and reopen. It never checks whether the "use Windows logon" checkbox is kept. A regression there could go unnoticed: users who pick Windows credentials might find the option cleared after saving. The test should cover this setting as well.

The test opens the VPN Manager and fills in the IP address and user name on the UI thread. It sets `flexVPNType` to index 1, ticks `chkMSVPNShortCut`, then clicks `imgSave` and waits up to 10 seconds for the form to close. After reopening the form it asserts only on `txtIPAddress` and the VPN type index. The Windows logon option, `chkUseWindows`, is never touched, so nothing checks that it persists.

I'll extend the same round trip rather than write a separate test, so one save and reload covers it. I'll set `chkUseWindows.Checked` to true in the same UI block as the other inputs. After reopening, I'll read it back through `Zafari.Ui` and assert it is true, with a message that says the Windows logon setting was not kept. One thing still needs a look: ticking Windows logon may disable or ignore the user-name field. If so, the user-name value may not matter for this test. Only the test file changes.